Two assertions in MechanicsTests are hard to read. One passes the measured sign position as the expected value and the hard-coded vector as the actual value. The other writes its expected value as "-90f + 0". Both should read plainly, so that a failure message correctly labels what was expected and what was actually found.

In the level test that enters Arms 2 through 17, the check on Sign9 calls Assert.Equal with the sign's transform position first and the literal Vector3(80, 3, 48) second. Assert.Equal treats its first argument as expected and its second as actual. If the sign ends up in the wrong place, the failure report will swap the two and call the hard-coded target "actual". That is misleading when debugging movement bugs. The fix is to put the literal vector first. The comparison itself does not change, so a passing run stays passing.

In the SmartParking test for level 8, the expected z for Machine1 is written as "-90f + 0". The "+ 0" adds nothing and makes a reader wonder whether an offset was meant. Writing plain -90f keeps the same float value and the same check. The neighbouring y assertion already uses the expected-first order, so both fixes only make the file consistent and do not change what the tests pin down.